When a feed post finishes, the callback passed to the post method cannot trust FBManager.SucsessfulfbPost. It still holds the result of the previous post. Callers need the flag to reflect the current post when their callback runs, so they can react correctly.

In PostFeedCB the error text is stored in mLastError, and then, only if mPostFeedCB is set, the user callback is invoked first. After it returns, the response text is deserialized and FBManager.SucsessfulfbPost is set to true if the response dictionary has an "id" key, otherwise false. Any callback that reads the flag therefore sees whatever the last post left behind. The existing comment already calls this out. The fix is to move the callback invocation to the end of the null-check block, after the flag is assigned. I could set the flag outside the null check, but that would change when the flag updates for callers without a callback. Keeping it inside limits the change to ordering.

Whether the deserialized responseObject can be null on an error response probably needs a look. That path is untouched here. The comment should be rewritten to describe the new order. A test should reset the flag to false, post with a callback that captures FBManager.SucsessfulfbPost, and assert the captured value is true and that one post was recorded.